Opening the date view and replaying a heroine's date scene changes which heroine the player is on in the lobby. SetHero overwrites nHeroIndex with whichever heroine the date view shows, and that view opens on the first. A player who follows the second heroine comes back from a replay attached to the wrong one. The lobby's heroine should stay as it was after browsing or replaying dates.

Right now UIDate.SetHero records the browsed heroine in n_selectHero and also writes nHeroIndex as a_num+1, since nHeroIndex is 1-based. The view opens on the first heroine, so just entering it retargets the player's current heroine. The existing test hides this. It enters the lobby with heroine 1, and the forced index matches what was already there. The date buttons set isReplay and nReplay (4, 9, 14) before pushing the game view, so the replay still needs to know whose scene to play. I'll keep nHeroIndex out of SetHero. Each date button will set nReHeroIndex to n_selectHero + 1 alongside nReplay, which keeps the same 1-based convention. The game view's replay path probably needs to read nReHeroIndex instead of nHeroIndex, and I still need to check that.

The test should enter through the prologue with heroine 2 and open the date view, which lands on the first heroine. It then replays the third date. Afterwards it should assert that isReplay is false, that nHeroIndex is still 2, and that HeroInfos[1].nScene is unchanged. That proves the replay neither moved the player's heroine nor advanced her progress.